The test site fixture deletes the background-upload status file when it sets up a fresh copy of the site, so every test starts with that file missing. It should instead start with the file present but empty: a clean state that the site can still read.

Right now the fixture builds the project and copies the source tree into a temp directory. It then deletes obj, the SQLite database, uploads.txt and the data1/images/bg* files. Deleting the bg images and the database is the right way to get a clean slate. For uploads.txt it probably is not. The home controller writes it with File.WriteAllText, and whatever reads the background status probably expects the file to exist. So a fresh site can fail or act differently from a real deployment before anything has been uploaded.

I could skip deleting it and keep the copied file. But it might list bg entries for images the fixture has just removed, so I truncate it instead with `: > '{Root}/App_Data/uploads.txt'`. That creates the file if it is missing and empties it otherwise. It relies on App_Data existing in the copied tree, which probably holds because the database path lives there too. A test should pin down three things. After startup, uploads.txt exists and is empty. The home page renders without errors. A settings save then writes the bg1/bg2/bg3 lines.